The private message pages are broken. The message index throws instead of listing the current user's latest conversations. The conversation partial renders with no data: the replies belong to the wrong thread, and every reply shows the viewer as its author. Users should see their own recent conversations, and each thread's real replies under their actual senders.

In `Index` I load `currentuser` with `FirstOrDefault`, then filter `PrivateUserMassage` by comparing the `FirstUser` and `SecondUser` navigation properties to that entity object. LINQ to Entities probably cannot turn a closure-held entity into SQL, so the query fails when it runs. Comparing `UserId` on each side sends only a scalar. Doing so dereferences `currentuser`, so if no profile matches `WebSecurity.CurrentUserId` I still need to check that case. The ordering by `CreationTime` and the `Take(12)` stay the same.

The conversation action has three separate faults. `SecondMassage` filters `PrivateMassageAnswers` on the answer's own `Id` instead of its parent `PrivateMassage.Id`, so it picks up an unrelated answer. `FirstUser` is filled from `CurrentUser`, which marks every reply as the viewer's. I take `y.FirstUser` from the answer itself. The view model gets a string there, so it probably already holds a name. Finally, the built `model` never reaches the view, because the action calls `PartialView()` with no arguments. A test should check three things: replies come only from the requested thread, each reply keeps its stored sender, and the partial receives a non-null model.